When a document or journal save or delete fails in the SQLite data layer, the caller often gets the wrong error. The cleanup step in the error handler fails on its own, and that second failure hides the real database error. The error codes are also a problem. They use mixed styles, such as DocumentLoadListFailed, masksGetProblem and ErrorRetreivingLocation. None of them shows that the failure came from the local SQLite store or which operation failed. Every SQLite failure should surface as the intended inventory error, wrapping the original exception. Each code should clearly name the store and the operation, so support and logs can trace problems quickly.

Each public method in the SQLite document repository wraps its work in try/catch and rethrows as an InventoryException with an InventoryErrorCode. DocumentSave and DocumentDelete also hold a SqliteTransaction. Their catch calls transaction.Rollback() whenever the transaction is not null. The catch sits outside the using that owns the connection, so by the time it runs the connection is already closed. Closing it has already rolled the pending transaction back. Calling Rollback on a transaction whose connection is closed probably throws. That new exception escapes the catch before the InventoryException is built. The caller then sees a bare provider exception instead of the inventory error, and the original cause is lost. The journal save in the transactions repository has the same pattern.

I could move the try/catch inside the using so Rollback runs while the connection is still open. That would mean restructuring every transactional method. It gains nothing, because closing the connection already rolls back the uncommitted work. I could also wrap Rollback in its own try/catch, but that only hides a call that has no purpose. The smallest correct fix is to Dispose the transaction instead. That releases it without touching the closed connection. I'll add a comment in DocumentSave explaining why. DocumentDelete will get the same change with a short comment pointing back to that reasoning, and the journal save will get the same change with its own comment spelling out the reasoning.

The null check still matters. The transaction is null when the failure happens before BeginTransaction, for example while the connection is opening. In that case there is nothing to release and only the InventoryException is thrown. I need to confirm that calling Dispose on a transaction that is already finished, or whose connection is closed, does not itself throw. I expect it to be a no-op in that state, but it needs a look.

The second half is the error codes. The current names do not say which layer failed and follow no convention. Examples are DocumentLoadListFailed, DocumentCountFailed, masksGetProblem, createLogProblem, KeyNotFoundInSettings and MobileDbCannotReadCountingArea. I'll give each SQLite failure point a code of the form SqLite_ plus the method and operation, such as SqLite_SavedDocumentsGetAllError, SqLite_DocumentGetByIdError, SqLite_DocumentSaveError and SqLite_DocumentInsertLineError. I'll apply the same scheme to documents, journals, transaction headers and lines, barcode masks, masks, price, logger, locations, settings and counting areas. Some doc comments name the thrown code, for example on SavedDocumentsGetAll, GetItemPrice, CountingAreasGetByMaskId and the settings lookup. Those comments have to be updated with the code or they will go stale. While in the locations file I'll also drop its ServerSetting using directive.

Other places need to change too. The InventoryErrorCode enum needs the new members, and the old ones should probably go so nothing keeps using them. Anything that maps codes to user messages, localized strings or numeric values will need updating. I should also check whether code values are persisted or sent across a boundary, because renaming or renumbering could break consumers. Every reference to the old names must compile against the new ones, and that includes the files I am not editing by hand.

Tests should force a failure inside DocumentSave after BeginTransaction, for example by inserting a line that violates a constraint. They should assert that an InventoryException is thrown with SqLite_DocumentSaveError and that its inner exception is the original database error, not an invalid-operation error. They should also check that no header or line rows remain afterwards, which shows the close really rolled the work back. The same checks apply to DocumentDelete and the journal save. A failure before the transaction starts, such as a bad connection string, should yield the same code with no secondary exception. A read failure should report the new code for its method.